The Awake method of UIAdjuster is hard to read. Its RectTransform locals are called rt through rt7, so a reader has to look back to the GetComponent calls to learn which one is the health UI, the score text, each task text or each image. This makes later layout tweaks error-prone. One example is the extra offset given only to the second task text. Each local should carry a name that says which UI element it refers to. Screen layout must not change in any way. The same kind of meaningless numbered name appears elsewhere, such as the object pooler's obj1, and should be tidied in the same pass.

Awake fetches seven RectTransforms and stores them in locals named rt through rt7. Four of them come from healthUIGameObj, scoreTextGameObj, taskText1GameObj and taskText2GameObj. The other three come from imageMeatGameObj, imageStarGameObj and imageSnowflakeGameObj. The method then sets distanceFromTop to (2*screenHeight)/16. It moves the score text, health UI and first task text to -distanceFromTop on y and keeps their x. It puts the second task text 70 units further down. Each of the three images goes through AdjustImageAnchoredPosition. None of this logic is wrong. The problem is that rt4 getting the -70 or rt5 being the meat image is invisible at the point of use. It is also easy to swap two numbered names without noticing.

I'm renaming each local after the field it is read from, which gives healthUIRect, scoreTextRect, taskText1Rect, taskText2Rect, imageMeatRect, imageStarRect and imageSnowflakeRect. That keeps the link to the serialized GameObject fields obvious. I considered caching these as fields or folding the repeated Vector2 construction into a helper, but either would go beyond a naming cleanup. A helper would also make the special case for the second task text less direct. The goal here is readability with identical behaviour, so the statements, their order and the arithmetic stay exactly as they are. The parameter of AdjustImageAnchoredPosition stays rt. Inside that small method a short generic name is fine, and it no longer clashes with a set of numbered siblings.

The main risk is a mismatch while renaming, such as reading x from one transform and assigning it to another. I'll check each line so that the same identifier appears on both sides of the assignment. The three calls must go to the meat, star and snowflake rects in that order. Nothing outside Awake refers to these locals, since they are method-scoped, so no other code needs updating. In the same pass, the object pooler's obj1 becomes obj. That is its grow-when-empty branch, where it instantiates the prefab, deactivates it, adds it to the pool and returns it.

There is no logic to test as such. The check is that after Awake each element's anchoredPosition matches what the old code produced for a given Screen.height. The second task text should sit 70 units below the others, and the images should be unaffected apart from AdjustImageAnchoredPosition.